Validation for account types, CIF registrations and counterparts cannot currently show localized messages. These cover a duplicate on create and a value outside the allowed range on create or update. Users need clear, translatable errors in the same way customer creation already reports duplicate IDs.

The strongly typed resource class in the LangResource namespace exposes each message as a static string property that calls ResourceManager.GetString with a matching key, for example CustCreateModel_DuplicateId. The new validators for account type, CIF registration and counterpart models have no such accessors to use. Their only options now would be hard-coded text or raw key strings, and either would skip localization.

I am following the existing pattern, with names in the form ModelName_Condition. I am adding AlreadyExist for the three create models, plus NotValidRange for both counterpart create and update. Each matching key has to exist in the default .resx file, or GetString returns null and the validator shows an empty message. The validators themselves still need wiring up. A test should check that each property returns a non-empty string for the default culture.